When I rename a translation's mnemonic and then delete that row before saving, the original mnemonic entry stays in the configuration's mnemonics. Deleting a row should always remove its own saved entry from the model, whether or not it has pending edits.

Today the delete path checks that the translation is in Items. It publishes TranslationItemViewModelValueDeleted with the row's current MnemonicValue and then calls _translationsModel.Remove(translation.MnemonicValue). If the user has renamed the row without saving, MnemonicValue holds the new, unsaved text. Remove then looks up a key the model does not have, so the saved entry is left behind. The fix is to call translation.Clean() before removing from the model. That drops the unsaved edits, so MnemonicValue goes back to the saved mnemonic and the lookup matches. I leave the publish before Clean, so the event args still carry the value the user sees, as they do today. Whether subscribers expect that edited value probably needs a look.

Clean() is only worth calling because the row is being thrown away, so losing its edits does no harm. Rows with no edits should be unaffected, provided Clean() does not change a saved value, which I should confirm. A test should load a configuration and rename KS-0002 to KS-0009. It then removes that row through RemoveSelectedTranslationsCommand and asserts that only KS-0000 is left in configuration.Mnemonics.